The CAD save endpoint that the drawing control posts to accepts a post from any client, logged in or not. It also writes whatever file name it is given into the upload folder and records it on the pipeline. So a request with no session can replace a pipeline's drawing, and a logged-in user can store a non-drawing file (a .txt, for example) as the pipeline's CAD file. Saving a CAD drawing should require a normal logged-in session, and only .dwg files should be accepted. Anything else should leave the pipeline's stored file name unchanged.

SaveCAD derives directly from System.Web.UI.Page, so none of the login handling the other pages get applies to it. In its upload loop the only check on the incoming name is that the combined full path stays under the upload directory. If it does not, the page writes "文件名无效!" and skips to the next file. Otherwise the file is written and the pipeline's FileName in HJGL_PW_IsoInfo is updated. The existing tests match this behaviour: both post the multipart form through a bare HttpClient with no cookies, and the first one expects "成功".

The fix has two parts. I'll derive SaveCAD from PageBase so it takes part in the same session handling as the rest of the web pages. That handling probably turns away an anonymous request before Page_Load does any work, but I still need to confirm how PageBase treats a post with no session. I'm choosing this over writing a separate session check inside SaveCAD so the rule stays in one place. For the file type, I'll extend the existing path condition so it also rejects any name whose extension, taken from the resolved fullPath, is not ".dwg" (compared with OrdinalIgnoreCase, so ".DWG" still passes). Because the check sits in that existing branch, a rejected file gets the same "文件名无效!" message and continue as a bad path, with no new handling needed. I'm taking the extension from fullPath rather than the raw filename, so the check applies to the same path that the directory check uses.

The tests need a way to post a multipart form inside a logged-in session, which WebClient doesn't offer yet. I'll add a Post(url, HttpContent) method that sends the content with the client's own HttpClient and sets Current to the returned page. The second test, which checks the "(A1)A1-code.dwg" naming, has to switch to web.Post, because its anonymous post will stop saving anything. Fetching the saved drawing afterwards from uploadCADFile can stay anonymous.

In the first test I'll build the form with a small local factory, because it gets posted several times and each post needs fresh content. The test should first read the current FileName. Then it should post a valid drawing without a login and post a .txt inside the session, asserting that the second response doesn't contain "成功" and that FileName still equals the original value, which covers both rejections. Finally it should post the .dwg in the session, expect "成功", confirm FileName is updated, and confirm the stored bytes can be read back.